The generated ABI marshaler classes for the Canvas geometry types (CanvasCachedGeometry, CanvasGeometry, CanvasGradientMesh, CanvasPathBuilder, CanvasStrokeStyle) cast the result of MarshalInterfaceHelper<object>.GetAbi to IntPtr when it is already that type. The same redundancy appears in the printing event-args marshaler. In the text marshalers, FromAbi casts results that already have the right type, and comments claim the cast catches wrong types. These casts add noise, can trigger redundant-cast warnings, and mislead readers. The marshalers should read cleanly and behave exactly as they do now.

Each geometry marshaler's GetAbi returns IntPtr.Zero for a null IObjectReference. Otherwise it returns MarshalInterfaceHelper<object>.GetAbi(value) wrapped in an explicit (IntPtr) cast. The text marshalers elsewhere call the same helper and return it directly as nint, with no cast. Since nint and IntPtr are the same type, the helper already yields IntPtr and the cast here is an identity conversion. The compiler drops it. Readers still have to stop and wonder whether it is doing something.

The cause is repetition rather than a bug. The same expression is stamped into every marshaler, so the redundancy shows up five times here and once more in the printing marshaler's GetAbi. The fix is to return the helper's result as it is in the non-null branch of the conditional. The conditional then unifies on IntPtr from MarshalInterfaceHelper<object>.GetAbi and IntPtr.Zero, exactly as before.

The text marshalers have a related problem in FromAbi. They cast the result of the projected class's own FromAbi, for example CanvasFontSet.FromAbi, to that same class. The comments claim the projected FromAbi is typed more loosely and that the cast throws for a mismatched object. The geometry marshalers already call CanvasCachedGeometry.FromAbi and the others without any cast and return the class type directly. That suggests the projected FromAbi returns the concrete class, so the cast is again an identity conversion and could never throw. I will drop those casts for CanvasFontSet, CanvasNumberSubstitution and CanvasScaledFont. I will also delete the comments, because they describe a check that does not happen. The FromAbiArray summary for CanvasFontSet repeats the claim that the type check and cast apply to every element, so I will cut it down to say only that each element goes through FromAbi. If a real type check is ever wanted, it belongs in a separate change. It should not be implied by a comment on a no-op. I should still confirm that the Text marshaler section past CanvasScaledFont has no further casts or comments of the same kind.

I considered two alternatives. One is to leave the casts and silence the analyzer, but that keeps the noise and the misleading text. The other is to switch the geometry and printing GetAbi signatures to nint so they match the text file's style. That is purely cosmetic and widens the change without benefit, since the types are identical. Keeping IntPtr there and only removing the redundant cast is the smallest edit that makes the code honest.

For edge cases, the null path is untouched: a null IObjectReference still maps to IntPtr.Zero, and FromAbi on a null pointer still behaves however the projected FromAbi handles it. No signatures change, so callers, CreateMarshaler, CreateMarshaler2 and the Detach/DisposeAbi documentation are unaffected. Because the generator probably produces these bodies, any template that emits them should also get the same edit. Otherwise the casts will return on the next regeneration, so that template still needs a look.

A test should pin down that behavior is unchanged. GetAbi(null) must return IntPtr.Zero, and GetAbi on a marshaler made by CreateMarshaler for a live geometry object must return the same pointer as before. FromAbi on a valid pointer must return an instance of the expected projected class. Beyond that, the build should succeed with no redundant-cast diagnostics left in these marshalers.